The lift-shaft element (VanoAscensore) still lives in the old selneNor namespace and uses the zenlelix-prefixed type names. Other parts of the project are moving to the selbeZa namespace with csi-prefixed types, such as csiEdificio and csiBuildingElement. Until this file follows, the lift-shaft class cannot line up with the rest of the model, and the floor-range properties cannot refer to the shared floor list.

This file holds the property half of a partial class, zenlelixVanoAscensore, which derives from zenlelixBuildingElement in namespace selneNor and imports selneNor.core. Its daPiano and aPiano getters first check that zenlelixEdificio._ListofPiani is non-null and has at least one entry, then validate against the first floor. Otherwise they return an empty string. The type converter offers that same static list as the standard values for both properties. The other half of the partial class, in another file, is being moved to csiVanoAscensore in selbeZa. A partial class only merges when the name and namespace match exactly, so this half has to follow. If it doesn't, the two halves split into separate types and the build breaks.

I'm keeping it a pure rename. The namespace, the using directive, the class and base names, and every reference to the static floor list switch to selbeZa and the csi prefix. The null and length guards, the empty-string fallback and the converter cast stay exactly as they are, so behaviour does not change. I still need to check that selbeZa.core exists and that csiBuildingElement has the same members. A build should confirm the merged class compiles, and a quick check should confirm that the property grid's floor dropdown still lists the floors.